Two tutorial and skill-menu bugs in GameUI. First, during the EXPLAIN_SKILL_MENU tutorial step, the arrow does not point at the skill-menu button after the bottom menu is swapped. It gets repositioned while the root menu is hidden and not when the root menu comes back into view. Second, a food whose required prerequisite food the user does not own at all is treated as if the prerequisite were learned, so it appears available when it should be locked.

In the swap handler, the first branch shows mRootSkillBtn and hides mRootMenuBtn. The tutorial-arrow code for EXPLAIN_SKILL_MENU runs in that branch. It looks up BottomMenu/RootMenuBtn/BtnMenuSkill, which sits under the root menu that branch has just deactivated, so the arrow aims at an invisible button. The else branch is the one that reactivates mRootMenuBtn, so the arrow positioning belongs there. I am moving the block rather than duplicating it, because pointing at a hidden button in the other state serves no purpose.

In the prerequisite check, when food.required_food is set but GetUserFoodByUid returns null, the code sets prereq_learned to true. Owning nothing cannot satisfy a level requirement, so this should be false. That keeps it consistent with the lev >= required lev comparison in the other branch. Elsewhere in the project, SkillButton stops polling in NOT_LEARNED, probably so the now-correct locked state sticks.

A test should cover three cases for the prerequisite: missing prerequisite, prerequisite below the required level, and prerequisite at or above it. It should also check that the arrow lands on BtnMenuSkill after swapping back to the root menu.